The keyboard-nudge and snapping code in the diagram editor refers to its vector, size, helper and application-host types through cryptic identifiers such as Vxq4.vxqL, cxuS.UxuM, LJz.CJm and nvU.jvX.Nv3v(). That makes it very hard to see what arrow-key handling, scrolling and snap-offset computation actually do, or to change them safely. These references should use the descriptive names of the same types and members, consistently with the neighbouring files. The editor's behaviour must not change: identical scrolling, moving, timer and snapping results.

Right now the arrow-key handler does several things. It treats shift as held if either the shift key or a second configured key is down. It fetches the selected widgets and returns true without moving anything when a particular check on them passes. When F0mC says the widgets cannot be moved, it scrolls the view by a direction vector times 10, or times 100 with shift. Otherwise it moves the widgets, either by one unit in the direction or by a snapped step from SMYt, and restarts a 1000 ms timer that keeps BytX true. Separately, the snapping gate returns false while the configured snap-off key is held, and bMYw starts from a zero delta and builds a snap offset using a threshold taken from jmrm. All of this is written against names like Vxq4.vxqL.bWMK, Vxq4.vxqL.LWMP and nvU.jvX.nvkn, which say nothing about what they are.

Nothing is broken in behaviour. The need is readability. The types already carry readable names. The 2D vector is Geometry.Vector2D, with Zero and DirectionVectors. The size is Quaratia.SizeD. The diagram-object helper class is DiagramObjectExtensions. The application host exposes Services, SitePageFileLookup and TimeoutInvoke. I want this file to use those names so a reader can follow the logic without looking up each symbol.

I am writing the vector and size types as global::Geometry.Vector2D and global::Quaratia.SizeD, not adding using aliases at the top. The surrounding code in the PM6 namespace and the pJE class will spell them that way too for field and return types, and the global:: prefix rules out any clash with a similarly named nested namespace. The instance-style chains nvU.jvX.Nv3v() and nvU.jvX.Ev3P() become AppRuntime.AppHost.Services and AppRuntime.AppHost.SitePageFileLookup. The members called on them, eCtG, FCnw, VCnX and yCtE, keep their current names. Renaming those is a separate step, and mixing it in would widen the change beyond what I can easily check.

Every replacement has to be an exact equivalent, so the edge cases are about semantics, not syntax. Vector2D.Zero must be the same value bMYw used as its starting delta. DirectionVectors must be indexed by the same Direction enum with the same unit vectors, or scroll amounts and one-step moves would shift. TimeoutInvoke must keep the argument order of nvkn: interval, repeat flag, handler, name, final flag. Otherwise the reused NytA timer could behave differently. The shift test must still OR the two key checks, and the snap-off check must still use VCnX.

Other places need the same treatment so the project keeps compiling and stays consistent. The partial class holding vMjj, tMjS, DMLM and the field declarations switches to the vector type, Zone and DiagramMode. The tJh container switches to SizeD, RulerGuideSpecification and FlattenObjects. Any remaining uses of the old names elsewhere still need a look before building. SMYt's return type and bMYw's parameter and return type change with the vector type, so their callers in other files probably need matching updates.

Since the intent is zero behavioural change, tests should pin the current results. With unmovable widgets, an arrow press should scroll by the direction vector times 10, and times 100 with shift. With movable widgets, a plain press should move them exactly one direction unit, and BytX should be true right after. While the snap-off key is held, the snapping gate should return false. bMYw with nothing in range should return the zero delta. A single selected object rotated by an angle that is not a multiple of 90 should still skip snapping as it does now.